The line-total loop in DocumentEditForm6 calls a VAT calculation on the price calculator under a name that no longer matches the calculator's members, so the form does not build. It should call the matching member and keep the same per-line results.

Right now each line's amount is reduced by the document discount rate, rounded to AppSettings.PriceRoundingDecimals. It is then passed with tientra and the row's tax code to priceCalculator.CalculateVat. That call returns the line result and an out extra amount, which feed extraTotal and lineResultTotal. The calculator's members are being renamed together across the forms: CalculateDiscountAmount becomes ure, GetAccountAmount becomes uri, and GetCostPrice becomes urd or urf. The VAT call here has to follow, or this file will not compile.

I point it at urd with the same three arguments and the out parameter. Nothing in the surrounding arithmetic changes. The short names are unclear, and urd probably also has a string-based cost-price overload. So I still need to confirm that overload resolution picks the decimal, decimal, out, string signature and not the other one. A test should pin down that line results, extraTotal and lineResultTotal for a discounted document are unchanged.